Loading an SVG progress graphic into this control fails when a `<rect>` element lacks one of the attributes the parser expects. Examples are a rect with no lowercase `style="fill:#..."`, or one missing `width`, `height`, `x` or `y`. Instead of loading, the control throws an exception. Such rects should be tolerated. Missing values should come back as empty, and the progress brush should be set only when a usable colour is found. That lets ordinary SVGs load without crashing the view.

For each matched rect, the parser builds a normalized `str`. It then runs five small regexes over it for the fill colour, width, height, x and y, and reads each capture with `Match.Result("$1")`. Calling `Result` on a failed match throws instead of returning something empty, so any rect missing one of those attributes aborts the parse. There is also a second failure point. Even with a match, the colour path calls `Substring` at offsets `start`, `start + 2` and `start + 4` with length 2. A capture shorter than six characters, such as a three-digit shorthand colour, would therefore throw an out-of-range error.

I'll read the captures through `Groups[1].Value`, which yields an empty string when the match fails, so no exception is thrown. For the colour, I'll wrap the three `AsHexByte` calls and the `ProgressBrush` assignment in a check that the colour string has at least six characters. An eight-digit value with `start` of 2 still needs only offsets up to 8, so it stays in bounds. When the colour is missing or short, `ProgressBrush` is left as it was rather than being reset to black. That seems better than inventing a colour. I won't add per-regex `Success` checks: an empty string already means the value is missing, and it keeps the code compact.

The code that consumes `width`, `height`, `x` and `y` still needs a look. It probably parses them as numbers, and an empty string there could fail further on. Tests should cover a rect with no fill style, a rect with a short hex colour, and a rect missing each numeric attribute, all loading without exceptions. They should also check that an eight-digit colour such as ff1a2b3c still produces RGB 1a, 2b, 3c at full opacity.